The cmdlet base's WriteOutput accepts only an IEnumerable, so a cmdlet cannot pass it a single non-collection result and has to wrap or special-case it. It should take any object and enumerate collections on request, the way WriteObject(object, bool) behaves.

Today WriteOutput(IEnumerable stream, bool enumerate) returns on null. It adds the whole stream to _outputSink when enumerate is false or the stream is a string. Otherwise it adds each item one at a time. Because the parameter type is IEnumerable, a plain object such as a single VMHost result cannot be passed at all. Callers probably wrap it in an array or call some other path. That is awkward, and it does not match PowerShell's own WriteObject(object, bool), which the method is meant to mirror.

I am widening the parameter to object and casting with "as IEnumerable" inside. A non-enumerable value then goes down the same single-add path as the non-enumerate case, and strings still stay whole. This is simpler than adding an overload for object next to the IEnumerable one. Null is still dropped. Existing callers that pass collections keep their behaviour, but I should check them. Tests should cover these cases:
- a scalar with enumerate set, which gives one item;
- a string, which gives one item;
- a list with enumerate, which gives one item per element;
- a list without enumerate, which gives one item;
- null, which gives nothing.